Several accommodation validation limits borrow unrelated constants that only happen to have the right value. The channel room-type code length check uses the room-range limit, and the channel issue list is capped by the ended-list limit. Elsewhere, guest counts are bounded by a KBS password length and guest names by a maintenance-reason length. Anyone changing a KBS or maintenance setting would silently change channel or reservation rules. Each of these rules should have its own clearly named limit, at the value its user-facing message already promises, so that the current behaviour stays the same.

Today the channel room-type mapping rejects any code longer than MaxRoomRange and reports that number in its message. The channel issue list takes at most EndedListLimit rows. The same habit runs through the partial class: room and block names are checked against MaxRoomRange, room type against LateChargeWindowDays, capacity and adult and child counts against KbsJandarmaPasswordLength, guest names against MaxMaintenanceReason, and the "first N room numbers" in conflict messages against KbsJandarmaFacilityCodeLength. The values line up with the Turkish messages (100, 60, 1-50, 1-120, 64), but the link is accidental. A KBS field length has nothing to do with how many people fit in a room.

I'll declare purpose-named constants next to the existing error codes: name, channel code, channel name, guest name, room type and period name lengths, a person limit, a listed-numbers count and a channel issue list limit. Each gets a short comment so its meaning is clear where it is declared. I'm also adding constants for the company tax id length, the room guest document input length and the QR code length, which other parts of the class probably reuse ad hoc as well. I could keep the old constants and alias them, but that keeps the false coupling, so the call sites should point straight at the new names. That means updating every partial file that uses the borrowed ones, including the channel ingest comment that names KbsUserNameLength. I also need to check that nothing else still leans on them by accident.

The values must not move. The checks use strict greater-than, so 100 characters stays allowed and 101 is refused. I set the issue list limit to 200, and I should confirm that matches what EndedListLimit gives today. Tests should pin the boundaries: a 100-character channel code is accepted and 101 is rejected with the message carrying 100, capacity 50 passes and 51 fails, and the issue list never returns more than the cap.